The floor-room tests press pad buttons by bare integer action IDs: 18 for interact, 14 for submit, 0 for melee. The other scene tests do the same. Nobody can read a step like that without looking the number up. If the input action table is ever reordered, the tests quietly press the wrong button. I want every test helper that presses a pad action to take the action's name, such as "Interact", "Submit", "Cancel", "Melee", "Horizontal" or "Slam". That way each step reads as what a player does, and it keeps working when action numbering changes.

In this test class, `Push(int action)` sets the action on the fake pad with `pad.SetActionState(action, true, 1f)`, steps the engine once, and then releases it. Callers use raw numbers. `TalkAt` pushes 18 and then pushes 14 repeatedly, up to 20 times, while the UI state is not `None` or dialogue is up. The treasure-chest tests push 18 to open and then 18 and 14 to reach for and take the weapon. The jar test pushes 0 to swing at it. The same pattern appears in `ItemsTests`, `EndOfRunTests` and `TrainingArenaTests`, each with its own copy of `Push`. There, 12 means horizontal, 15 means cancel and 1 means slam. The comments next to the calls are the only thing saying what the numbers mean.

I could add named integer constants in each test class. That would still copy the mapping into every file, and it could drift from the real input table. I would rather pass the action's name straight through, so the pad resolves it against the same names the game's input uses. So `Push` takes a string, and every call site here and in the sibling test classes switches to names. The fake pad needs a way to set an action by name. I still need to check how that form looks names up, and make sure an unknown or misspelled name fails loudly instead of pressing nothing. A silent no-op would let a test pass for the wrong reason. The `EndOfRunTests` code still calls the integer form directly to release actions 7 and 6, so the integer form has to keep working alongside the new one.

Behaviour should not change. Each name must map to exactly the ID it replaces: Interact to 18, Submit to 14, Melee to 0, Horizontal to 12, Cancel to 15, Slam to 1. The existing assertions then serve as the check: the chest weapon is taken, the jar breaks, and the dialogue closes within the loop. A small test that sets an unknown name and expects an error would pin down the failure case.